The event tests cover the rascal breeding house but not the server's upgrade event. Nothing yet checks that an upgrade building placed from the box can be tapped to open its pop-up, started from its current step for that step's corn, left to finish, and then collected, with the next step's building standing in its place. The upgrade event is a real player flow that talks to the server, so it needs end-to-end coverage in the headless island harness. That includes a working pop-up and tappable upgrade buildings, so that regressions in starting, timing or collecting an upgrade show up.

PlaceFromBox in the events tests already does the hard part for any event house. It raises the level to 10 if needed, puts the item in the box, has the merchant's button take it out, drags it to the farthest open cell, sets it down, and slides the view. At the end it returns house.GetComponent<EventBreedManager>(). That ties the helper to breeding houses. An upgrade building has no EventBreedManager, so the helper would hand back null for it.

I want to reuse the placement rather than copy it. So PlaceFromBox should return the ObjectManager itself, the house it already holds, and each caller picks the component it needs. The rascal test then calls GetComponent<EventBreedManager>() on the result, and its assertions stay as they are. Returning the ObjectManager also gives the new test the building's m_Coord, and it lets the test see the building destroyed when it is replaced.

The harness needs work too. In BuildItemEvents the method returns early when an item has no EventBreedManager, so upgrade buildings never get the BoxCollider over their diamond. A blank sprite has no touch texture for a mesh collider, so taps would miss them. I'll restructure it so the collider swap and m_freezeChangeCollider apply to anything with either EventBreedManager or UpgradeEventManager. The breed-only setup, such as m_EventType and the completion sprites, moves after a second breed == null return. The upgrade pop-up also needs a built item prefab. That is a disabled BoxCollider button whose ButtonManager calls OnStart, with its Bg, Item, lock and clear children and the components the helper probably expects. It also needs a scaled item box and a renderer on useItemSprite. Only the current step's collider should end up enabled, and the test relies on that by pressing the single enabled BoxCollider.

For the test I use the first step of the server's upgrade event. The first pumpkin, UPGRADE_HW17PUMPKIN_1, turns into UPGRADE_HW17PUMPKIN_2 for 2 corn after 3 seconds. I set corn to 5 so the start is affordable and the charge is visible, since 3 must remain afterwards. Tapping the shown building should open m_UpgradeEventPopUpHelper. Pressing the enabled step should make IsUpgrading() true once the server agrees, close the pop-up, and take the corn.

Collection is the part that matters most. After waiting for IsUpgradable(), a second tap should collect the building. The original object should be destroyed, so the Unity null comparison on the building turns true. The map at the saved coord should then hold UPGRADE_HW17PUMPKIN_2. I read the coord before collecting because the old building won't exist afterwards. The waits get generous frame budgets since server round trips are involved, and the failure messages carry IslandFixture.Log.

Like the breeding test, it ends by running until Idle and asserting that Host.Exceptions is unchanged. That pins down that nothing threw along the whole flow, not only that the visible outcome was right.